The weighing code that records a bucket's actual value and builds real-time and manual weighing records converts each reported reading to decimal by way of an extra intermediate cast. This makes the assignments harder to read. It also risks a needless round trip through a floating type if the reading is not already one. As part of a wider tidy-up of redundant code, each reading should be converted to decimal directly. Recorded values must stay exactly the same.

In three places the code takes a reported reading out of dicValue by itemKey and writes it through a double cast and then a decimal cast. The first is BucketF.ActualValue. The others are the WeighingValue of the real-time record built for a bucket and the WeighingValue of the manual-scale record, which also goes into WorkOrderCompletionBarcodeModel.listWeighingRecordModels. If the dictionary's value type is already double, the inner cast does nothing. If it is decimal, the trip through double can change the stored digits. In either case the direct cast says what is meant. I need to confirm the declared value type of dicValue before relying on this. If it were object holding a boxed double, a direct decimal cast would fail at runtime, so the double step would then be load-bearing. That check decides whether this is purely cosmetic. The other edits in the same tidy-up follow the same pattern: dropping redundant initialisations and redundant local copies. They change no behaviour.

I am keeping the scope to these three reading conversions. The ActualTotalValue sum, the ConduitSerialNo filter and the scaling by 1000 stay as they are. A test should feed readings with fractional parts, including values that double cannot represent exactly. It should then assert that ActualValue and both kinds of WeighingValue equal the reported figures, and that the manual record still lands in both the real-time path and the completion list.